An ADX model whose engine.info has an empty Version value (Version set to "") should still load. Its signal table should be populated like any other model's. Such files can occur in practice, so loading them must not fail or drop data, and a regression test should guard this.

The existing tests load the AD-XPRTS/ADX1Model fixture through ADXModelBasicInfo. They check things like the system code params and the model name, but every case uses the stock Version "1.0". Nothing covers a blank version string. If the parser ever treats Version as required, or tries to convert it to a number, an empty value could throw during Init or cut parsing short. I don't know which of these happens without checking the parsing code, so the first step is a test that states the expected behaviour.

I'll rewrite the fixture's engine.info in place, turning the tab-separated Version "1.0" entry into an empty quoted value. Then I construct ADXModelBasicInfo with the model's Model.setting and the same arguments the other tests use (false, string.Empty), and call Init. The assertion is that SignalDataTable still holds 2 rows, so the blank field neither throws nor truncates what follows. Editing the fixture only works if m_dir is a per-test copy, which I should confirm.